Folder creation and renaming from the tablet and phone views do not reliably act on the device folders. In the tablet view, a new folder made under a node such as "Board" should appear in that folder on the tablet. In the phone view, renaming a top-level folder such as "Calls" should rename that folder on the phone. Cloud and PB views should behave as they do now. Users manage mobile folders through these views, so a rename or create that misses its target leaves the device and the tree out of step.

In MainForm's after-label-edit handler, the first view flag that is set picks a base folder, sParPath. Today both _bDisplayIpadView and _bDisplayIphoneView map to CheckDirectory(_sMobileDevicePath). The node's FullPath is then treated as relative to that base. The tablet and phone trees are different: their root nodes hold the full device path, so FullPath already starts with the device location. Adding _sMobileDevicePath in front therefore probably builds a path that does not point at the real folder. New-folder and rename from these views then miss.

I could strip the root node's text off FullPath, but that would push special cases into the shared path-building code. It is simpler to let the tablet and phone views take no base at all and use FullPath as it stands. To do that I remove the two mobile branches and rewrite the comment to say why those views need no base. The cloud and PB branches stay exactly as they are, so those views are unaffected. The iPad and iPhone views used the same wrong base, so both need the fix, and a single test should cover both.

The test builds a phone folder "Calls" and switches to the tablet view. It selects "Board", runs NewFolderToolStripMenuItem_Click, and types "Agenda" into the new child node. It then asserts the folder exists under the tablet's Board folder. Next it switches to the phone view, turns on LabelEdit, begins an edit on "Calls", and types "Messages". It asserts that the phone directory holds only "Messages". The helper that types into the tree's label editor is private to this test class. The SharePoint tests also need it for their new-folder and rename checks, so I make it Friend.